Several run and settings RPCs misbehave on edge inputs. An UpdateSettings request whose mask names a field but carries no Settings message does not answer InvalidArgument. An update to the current run that masks start_time without a value should be refused as a bad argument. Masking end_time without a value should clear the run's end time, so an ended-looking run can be reopened after a restart. Several AddMonitoringRun calls sent at once can each start a run, which breaks the one-active-run rule. Clients need clear errors, and the one-run rule must hold under concurrent adds.

In HardwareMonitoringRunsService the update handler loops over the mask paths. For "end_time" it calls request.EndTime.ToDateTime() directly, so an unset end_time throws a null reference instead of doing anything useful. The "start_time" branch probably dereferences request.StartTime in the same way and needs a check. In HardwareMonitorSettingsService, only an empty or missing mask is rejected. A mask with a null Settings then reaches the per-path code, which probably dereferences the missing message and surfaces as an internal error rather than InvalidArgument.

The two timestamps behave differently when unset. A run without a start time makes no sense, so a masked but unset start_time should be rejected with InvalidArgument before its own repository call. This matters more because each masked field is written in its own repository call, so failing early keeps the unset start_time from being written, though an end_time path earlier in the mask is already applied. For end_time, the usual field-mask convention is that a masked field left unset means "clear it". That is the useful behaviour here: it lets a client reopen a run whose end time was set. The repository update needs a way to tell "clear" apart from "leave alone", because a null EndTime alone is ambiguous. I will pass an explicit ClearEndTime flag alongside EndTime. The repository's update method still needs a look so it honours that flag.

StartMonitoringRunAsync checks IsMonitoringRunActive, then awaits the repository insert, and only afterwards sets the flag. Two concurrent adds can both pass the check before either sets it, so both insert and both report success. The check lives in in-memory state, so the simplest fix is to serialize the whole check-insert-set sequence. A lock statement cannot span an await, so I will use a SemaphoreSlim(1, 1) acquired with WaitAsync and released in a finally block. That way a failed insert still releases it and leaves the service inactive. A database uniqueness constraint would be an alternative, but the active check is in memory, so serializing here keeps one source of truth.

Some edge cases need care. The semaphore must be released on the InvalidOperationException path, which the try/finally covers. Clearing end_time on a run that has none should just return the run unchanged. The settings null check must come after the mask check, so an empty mask still reports its own message.

The tests should pin these behaviours down. After a restart, an UpdateSettings call with mask monitoring_interval_ms and no Settings must fail with InvalidArgument. In the restore test, updating the current run with only "end_time" masked must return a run equal to just RunId and the earlier StartTime, with no end time. GetCurrentMonitoringRun must return the same run afterwards.

In the refusals test, four adds fired together must produce exactly one null exception, meaning exactly one success. The test then stops that run so the rest of the test starts clean. A mask of "start_time" with no value must also fail with InvalidArgument. The existing comment above the refusals test should mention the concurrent-add rule so it still describes what the test covers.